The query-string escaping helper in EasierAdmin has a one-letter name, Q, so calls like "name=" + Q(name) don't say what they do unless you look up the helper. I want it renamed so its purpose is plain at every call site, with no change in how requests are built or what gets sent.

The private static helper Q takes a string and returns Uri.EscapeDataString of it, with null becoming an empty string. It is used when building the record lookup URL (name and the device id from I.deviceId.Value) and the counts URL for a card's target. The doc comment explains it well, but at the call sites the bare letter is easy to misread as some other shorthand. I'm renaming it to UrlEncode, which describes what it does. I'm not inlining Uri.EscapeDataString at each call, because that would drop the null-to-empty handling or force repeating "?? """ everywhere. The body stays exactly as it is, so the encoding and the null behaviour don't change.

The rename has to reach every caller. I know of the record fetch and the counts fetch, but I should search the file for any other Q( uses. Since Q is private, nothing outside this class can depend on it. A test only needs to confirm that the generated URLs are byte-identical, including for null input.